The test host does not play animation clips, so any game logic hung on animation events never runs by itself. Our house job tests fake it by calling the controllers' listeners directly: the chest-open BoxOpen event and the enhance EnhantEnd and TapToNext events. Such a test passes even if the clip or its event is broken, and it hides what a player sees. Clips should play as time passes and fire their events, so the tests only wait. A tapped battle chest should also be seen to leave the field once its clip has played.

Right now the house job tests move the chest-open and enhance flows forward by hand. The gem-open chest path, the shop free-box path and the enhance path each use "listen" to call an animation-event handler on csChestOpenController or csEnhanceController, such as BoxOpen, EnhantEnd or TapToNext. The host never plays those clips, so without that call the flow would stall. Once the host plays clips and fires their events, the manual calls are wrong twice over. They skip the thing we want to check, and they can fire a handler a second time after the clip has already fired it.

So I replace each "listen" with "wait" for the time the clip needs: 1.1 for the chest opening and 2.1 for the enhance sequence. A wait that falls short would show up as a test failure on the next step, which is what I want. I chose these values a little past what I expect the clip lengths to be, and they still need checking against the actual clips. The same swap is needed wherever else the tests fire these events by hand. That covers the shared tutorial script in TestEnv, the enhance test in the popup tests, the chest test in the play-fix tests, and the login sheet's CheckEnd. For CheckEnd, the first close now plays the stamp, and a second close carries on. There may be other callers, and they still need a look.

The lines that call ButtonActionNextItem, ButtonActionYes and ButtonActionClose after the wait stay as they are. The checks on item level and dark gems after enhancing should still pass, because the events now fire by themselves. I also add one check that the change makes possible: after the battle chest is dropped and tapped, a short wait should leave no csChestButtonSetting on the field. That pins down that the chest's own clip removes it, rather than the test doing it.